Right-clicking a number field in Wohnbau (and the matching one in Dallelio) while the clipboard is empty throws an error under Mono instead of showing the context menu. The menu should open normally with "Einfügen" disabled, and pasting with an empty clipboard should quietly do nothing.

When the context menu pops up, the handler sets miUndo, miCut and miCopy, then asks Clipboard.GetDataObject() and calls GetDataPresent(typeof(string)) on the result to decide whether miPaste is enabled. Under Mono that call returns null when the clipboard is empty, so the handler dereferences null and the right-click fails. The paste path has the same pattern: it reads Clipboard.GetDataObject() and calls data.GetDataPresent(DataFormats.Text) without a check. I'll guard both with a null test, so a null data object counts as "no text". Paste is then disabled, and the paste code leaves text as String.Empty.

Wrapping the calls in try/catch would also hide the error, but it would mask unrelated faults. A plain null check states the real condition. The framework's XNumericTextBox in BriraFen.Framework.UI.Controls has the same unchecked calls, so it gets the same guards. A test should clear the clipboard, raise ContextMenu.OnPopup on each field type as a right-click would, and assert that "Einfügen" is disabled and that nothing throws.